When a level is started again after an earlier run, a medal the player has since earned can still be offered, because the "medal available" flags keep whatever value they had before. Each run should offer exactly the medals the saved level still lacks.

Right now ParametrosInicialesDeComienzoDePartida only ever sets _disponibleMedallaCofre, _disponibleMedallaTerminado and _disponibleMedallaEnemigo to true, and only when the saved level lacks that medal. CofreUnicoAbierto is the check for the chest medal, and I assume the other two work the same way. A medal that is already earned leaves its flag untouched. If the controller survives between runs, or the flags were set by an earlier call, a medal earned in a previous run stays flagged as available. The initializer needs to decide every flag on every run.

I clear all three flags to false right before the per-medal checks, so each run starts from a known state. Setting each flag directly to its negated saved-state value would also work, but a single reset keeps the existing if-blocks unchanged. The field summary comment should say that the flags are set on each run. A test should run the init twice, with the level gaining a medal in between, and check that the flag ends up false the second time.